The gacha button on the map and stage screens does not reliably open the gacha scene. It hands the transition an ID from the gacha panel's page list rather than a scene ID. The values it passes along (where to return to, the map view mode to restore, which gacha to show) are also keyed in a way the gacha scene may not read back. Pressing it should open the requested gacha and later return the player to the same scene, map view and selected stage.

Right now `PrepareTransition` returns `GachaPanel.PanelType.GashaPageList`. That is a panel-page value, but whatever consumes this number treats it as a scene number. `ChangeScene` only routes through the maintenance check into the gacha scene when it gets `AppSystemManager.SceneId.Gacha`, so I return that instead. `SceneChangeSetting` writes the current scene, `m_ViewModeFromGashaScene` and `m_GachaType` into slots chosen by a separate `SceneChangeKey` enum. Those slot numbers probably don't match what the gacha scene and other listeners agree on. Other buttons have the same confusion between scene IDs, popup kinds and per-caller key enums, such as the drop reward and ranking buttons and the villains window's map view mode.

So I'm putting one shared slot convention on `AppSystemManager` next to `SCENE_CHG_PARAM_LENGTH`: slot 0 holds the destination's display mode (map or card ViewMode, or the gacha type), slot 1 holds the scene to return to, and slot 2 holds the map view mode to return to. I'm doing this instead of patching the values inside `SceneChangeKey`, so that every caller uses the same names. The gacha button then writes `CurrentScene` to the return slot, `m_ViewModeFromGashaScene` to the view-mode slot and `m_GachaType` to the sub-id slot. The stage memo via `MemorizeSelectStageInfo` stays as it is. The slots are cleared at the end of `OnChangeScene`, so the gacha scene must read them during its listener initialisation; its readers still need checking against the new indices. A test should press the button from the map and check that the gacha scene opens with the right gacha type. It should also check that returning restores the original scene, map view mode and selected stage.